When a two-step user signs in, asks for a code and then abandons it, the account is left with a pending two-factor state. A later sign-in probably gets stuck on that leftover code and cannot finish the normal send-and-verify flow. Each accepted sign-in should start afresh, so an unused code from an earlier attempt blocks nothing and the new code works as usual.

Today `Authenticate` refuses banned users. If email confirmation is forced and the email is unconfirmed, it issues a confirmation code through `otpService.Issue`, which sets `TwoFactorState` to Pending. It then writes only `LastLoginTime`. Nothing ever returns the state to Active except a verified code, so an abandoned attempt stays Pending. That probably trips up the next sign-in's send/verify steps, but I still need to check exactly where the state is read. I want the state reset in the same `ExecuteUpdateAsync` that records `LastLoginTime`. Sign-in is the natural point where a new attempt begins. Resetting it from the send-code path or on expiry would spread the rule across several places.

Order matters. The reset must run before the confirmation code is issued, or it would wipe the Pending state that issuing just set. So I am moving the update above the confirmation branch. The user DTO is read afterwards, so it reflects both changes. One side effect is that signing in from another browser cancels a code already pending there. A profile test that issued a confirmation code and only then signed in has to sign in first. The enum and `Issue` docs should say that an accepted sign-in also sets Active. A test should cover the case where a code is left unused in one browser and a fresh sign-in elsewhere still sends, verifies and reaches the profile.